The numeric text boxes in the views accept a minus or plus sign and leading or trailing spaces, so entries like "-5", "+3" or " 12" stay in the field. These fields should hold only plain digits (or be empty) and reject anything else as typed.

The TextChanged handler keeps empty text and otherwise checks the whole text with int.TryParse. If that fails, it strips each added span again, which already covers letters and values that overflow int. The problem is the overload: the default integer style allows leading and trailing white space and a leading sign, and it uses the current culture's sign symbols. So "-5" or " 7" parses and survives, even though these fields are meant to be unsigned digit input. A lone "-" fails to parse and is reverted, but typing a digit after a pasted sign gets through.

I keep the existing revert loop and only tighten the check, passing NumberStyles.None with the invariant culture. That allows digits only, and the culture no longer affects which sign characters count. Leading zeros such as "007" still pass, and overflow is still rejected. I also update the comment to say that signs and spaces are removed too. A test should cover these cases: typing "-", "+" or a space into "12" reverts, "12" and "" stay, and "99999999999" is still refused.